ConfigureAppData no longer matches what the peer expects on the wire. Field 4, choiceDependency, is carried as a boolean, but it is now a 32-bit integer. The resetDefault field (ID 5) is no longer part of the message. Because of this, values sent in either direction are skipped on read or come out with the wrong type.

The class needs to read and write choiceDependency as an integer and stop handling resetDefault. That brings configure-app requests back into agreement with the current interface definition, in line with the related H1CF and CSSM message types that are being realigned alongside it.

Right now ConfigureAppData keeps _choiceDependency and _resetDefault as bools. Each has its own __isset flag. In Read, field 4 is accepted only when its type is TType.Bool, and field 5 feeds ResetDefault. Write emits both as Bool fields, and ToString prints both. A peer that sends field 4 as an I32 fails the type check, so the value is silently skipped. Our own Bool output is probably ignored or mis-handled on the other side in the same way.

I'll change the backing field and the ChoiceDependency property to int. Read will accept field 4 only when it is TType.I32 and use ReadI32. Write will declare I32 and call WriteI32. The property shape stays the same: a getter, plus a setter that marks __isset.choiceDependency. This keeps callers assigning through the property, and only the value type changes for them.

For resetDefault, I'll remove everything tied to it: the field, the __isset member, the ResetDefault getter and setter pair, the case 5 branch, the write block and the ToString fragment. I could keep case 5 as a tolerated legacy field, but without it an incoming field 5 would fall to the default branch and be skipped. Keeping dead accessors would only invite callers to set a value that is never sent.

Any caller that passes a bool to ChoiceDependency or calls ResetDefault will stop compiling, so those call sites still need a look and a decision about what integer value they mean. The same realignment also touches other messages. ProcessFWAndRestartData's intrinsicBR becomes an int. In CSSM, EventData's cssmToken becomes an int, and EventParms.loadFull becomes a struct of a new EP_Load_Full type. Their callers need the same check.

A test should round-trip ConfigureAppData through a protocol with choiceDependency set to a non-boolean integer, for example 2. It should confirm that the value and the isset flag survive the round trip, and that the encoded field is I32 with ID 4. A second test should feed a field 4 encoded as Bool and a stray field 5. It should confirm that both are skipped without error and that choiceDependency stays unset. ToString should include choiceDependency when it is set and never mention resetDefault.